The exception handlers in this restore UI control build their log lines by calling `.ToString()` on `ex.Message`, which is already a string. The call is redundant, clutters the code, and gets flagged by analyzers. Please clean up these logging calls so they read simply and consistently. The text written to the log must stay exactly the same.

Five catch blocks in this control pass `ex.Message.ToString()` into `Manager.WriteLog`. They are in the two nested handlers inside BindGrid_NEW, the outer BindGrid_NEW handler, getMarked_Count, and startThread. `Exception.Message` is a string, so `ToString()` just returns the same instance. It adds noise and suggests the author expected a non-string. I will drop the call in each spot and leave the prefixes, such as "Excp(BindGrid_NEW(1)) - " and "Excp(startThread): ", exactly as they are. Whoever reads the log will see identical lines.

I considered logging `ex.ToString()` to capture stack traces. That would change the log format and volume, which is a behavioural change and outside this cleanup, so I am not doing it. There is also a null edge case. `ToString()` on a null `Message` would throw inside the catch, while plain concatenation treats null as empty. In practice `Message` is not null for framework exceptions, so removing the call can only make logging more robust. No tests exist for these handlers. At most, a check could confirm that a thrown exception still produces the same prefixed message in the log.